The star reveal in StarCounter tests its timing as "not (elapsed <= N)". The double negative makes the one-per-second rule hard to read and check against its comment. I want the conditions written as plain comparisons that state the threshold directly, with no change in when each star appears.

Right now each of the three star checks in StarCounter is gated on Stars being above 0, 1 or 2, plus a negated comparison such as !(Time.time - startCountTime <= 1). Both float operands are ordinary elapsed-time values, never NaN, so negating "<=" is the same as a strict ">". Rewriting each check as Time.time - startCountTime > N keeps the boundary exactly where it is: at exactly N seconds the star still does not move, and only after N seconds does its z go to -25. The comment already says first after 1 s, second after 2 s, third after 3 s, and the new form matches that wording.

I keep ">" and do not switch to ">=", because ">=" would move the boundary instant. The same negated style appears in DieMenu, Enemy, Enemy2 and FPSInputController, so I am cleaning those up in the same pass. Any test should check that a star stays hidden at exactly N seconds and shows just after.